Our engine and interop unit tests have grown redundant and brittle. Several theory rows pin incidental details instead of the behaviour under test, and one test keeps a hand-written copy of a native struct that can silently drift. I want a leaner suite that still checks each behaviour once.

In the engine-common tests, queueDepthRange has a Vulkan row where a desired depth of 200 shows as 128. shaderModelChoice has rows mapping 0x70 to "6.4" and 0x51 to "5.0". These tie the tests to specifics such as the current highest shader model and the per-backend limits. I also don't count them as the core contract. The remaining rows still cover an exact match (0x62), rounding down within the 6.x range (0x63 to "6.2") and the "max" default. For queue depth they still cover the D3D12 default and a D3D11 in-range value. So I'm dropping those three rows. I still need to check whether clamping above the maximum and the sub-6.0 mapping are covered anywhere else.

The same clean-up runs through the other test files. The "haw" language-id row overlaps the two- and four-letter cases. The separate spokenLanguage theory becomes one check inside the existing sink test: a packed "de" must come back as "de". That means the sink's language field no longer needs an "unset" sentinel. The PackedWord twin goes away. I write through WordMetadataPacked directly so the test bytes always match the real layout.